The loop that reverses the blur animation in IntroOutroLetter is hard to read. Its names, iterator1 and __item1, are numbered or underscored for no clear reason, and the `is` check has redundant parentheses. Other scripts in the project are getting the same cleanup. The aim is clearer code with the same behaviour: each blur animation state still plays backwards from its end.

Right now the block gets an enumerator over blur.animation through UnityRuntimeServices.GetEnumerator. For each element that is not already an AnimationState, it coerces the element with RuntimeServices.Coerce. It then casts the element to AnimationState, sets speed to -1 and time to the state's length, and records blurTime from that time. After each assignment it calls UnityRuntimeServices.Update. The logic is fine. The noise is the names iterator1 and __item1 and the doubled parentheses around the `is` test. I'll rename them to iterator and item and drop the extra parentheses. Everything else stays as it is.

I could rewrite this as a foreach over AnimationState, like TimelinePaper does, but that would drop the explicit Coerce and the Update calls. I can't be sure that keeps the behaviour the same, so I'm limiting this to names and parentheses. The names live inside their own block, so nothing else needs updating. A test should check that after the loop each state has speed -1 and time equal to its length, and that blurTime equals the last state's time.